The flag that says whether the sales line dialog works on stock has an unreadable name, so the stock delete path and the dialog setup are hard to follow. Give it a clear, descriptive name without changing any behaviour.

Today a boolean with an unclear name, c6156487451e6dea8f666adaf16aed09f, decides two things. In the delete path, when it is true, the stock movement with the grid's current id is deleted before the sales line with that id, inside one transaction. It is also copied into dlg.IsForStock before the dialog opens. Nothing in the name says it means "works on stock", so readers have to rely on the comments. I am renaming it to isForStock, which matches the dialog property it feeds, and leaving the `== true` comparison and everything else as it is.

The field's declaration, and anything else that assigns it, probably lives elsewhere in the class and still needs a look so that everything compiles. The same clean-up is renaming the internet sale checkbox and the ship-to name box in related code. A test should show that deleting a stock line still removes both records and rolls back on failure.